The sync-on-exit choices go by different names in different places. The back-press handler in the main activity uses YES, NO and ASK. The settings page uses NeverSync, Prompt and AlwaysSync. Both describe the same stored preference, so this mismatch is confusing. It also leaves the code out of step with the option names the settings page shows. The back-press handler should use the same Always, Never and Prompt names, and its behaviour should not change.

Today, when the user presses back, the handler casts `_extSettings.SyncOnExitOption` to `SyncOnExitOptions` and switches on it. YES syncs to OneDrive with `SYNC_TO_ONEDRIVE_EXIT`. NO calls `base.OnBackPressed()` directly. ASK inflates `yes_no_dialog_content` and shows the dialog. If the "remember my choice" checkbox is ticked, the dialog's callbacks write YES or NO back into the setting. The settings fragment reads and writes the same integer using different member names. The enum is settling on Always, Never and Prompt, so this activity has to follow, or it will probably stop compiling once the old names are gone.

I'm renaming in place: YES becomes Always, NO becomes Never, and ASK becomes Prompt, in both the switch cases and the two remember-choice writes. The control flow stays exactly as it is, including how the checkbox is read from the shared `customContent` instance. I'm not keeping the old names as aliases on the enum, because two spellings for one value are what caused this confusion. The setting is stored as an int. That means any value users have already saved only keeps its meaning if the enum's numbers don't move, so I still need to check the enum definition for that. The alarm result names are being tidied in the same pass elsewhere, but that doesn't touch this handler.

A test should pin down the mapping. A stored Always goes straight to sync. Never goes to the plain back action. Prompt shows the dialog. When the box is ticked, the dialog stores Always or Never. The value the settings radio buttons write should drive the same branch here.